The CNSession data contract messages do not agree on how they name their common message base. Some classes name it through the XmlManagedMsg namespace, some through CNSessionDataContract, and several files bring in XmlManagedMsg through aliases to other assemblies or through a Services sub-namespace. The result is a contract library that is hard to build cleanly and easy to break when the base moves. Every message, including the failover request and response classes, should derive from the same CSMessageBase, named the same way everywhere, with no stale imports left behind.

In this file, each failover message (CSFailoverGetSysConfigResp, the ScaleUpNode and RunMonitoring request/response pairs, and CSFailoverExecuteFinalFailoverSyncReq) inherits from XmlManagedMsg.CSMessageBase by its fully qualified name. The file imports both XmlManagedMsg and XmlManagedMsg.Services. Elsewhere in the library, StartCvFailoverReq names its base as CNSessionDataContract.CSMessageBase. Several sibling files alias XmlManagedMsg to IMWareHouseXMLMsgBase.XmlManagedMsg or to XmlManagedMsgBase.XmlManagedMsgBase. So the same base is reached by several paths, and some of those paths probably no longer exist.

I want one way of naming it. Every file should import plain XmlManagedMsg and write the base as unqualified CSMessageBase. Inside namespace CNSessionDataContract, C# checks the enclosing namespace before the using directives. If CSMessageBase lives in CNSessionDataContract, that one wins. If not, the XmlManagedMsg one does. Either way all classes land on the same type. That is better than keeping the XmlManagedMsg prefix here while StartCvFailoverReq keeps its CNSessionDataContract prefix. I still need to confirm which namespace actually defines CSMessageBase, and that there are not two different definitions, one in each place. If there are two, the unqualified name would quietly switch these classes to the local one.

I plan to drop the XmlManagedMsg.Services import. Before that I have to check that nothing in this file uses a type from it, such as a helper called by the serialization overrides further down. Otherwise the file stops compiling. Fdef and PrimitiveType come from XmlManagedMsg itself, which stays imported. The sibling files need their alias lines replaced with the plain namespace import. Their bases need the same unqualified form. In StartCvFailoverReq/Resp the (uint) casts on Fdef field ids go away, which probably matches the constructor signature now in use. In cvsUpdateClientInfoChangeReq, the clientsNetworkInfo list is declared as Base64Binary. It is a list of cvsClientNetworkInfo messages, so it should be PrimitiveType.Msg. That has to change in both getFieldDef and getAllFields so the two stay consistent, along with the comment that describes it.

A test should check that each of these failover classes is assignable to the single CSMessageBase type. It should also check that the XmlRoot names, such as CNSession_CSFailoverScaleUpNodeReq, are still what the serializer emits. A round trip through XML for at least one request and one response would catch any change in base behaviour. For clientsNetworkInfo, the test should check that the field definition reports Msg and that a list of network info entries survives a round trip.